The measurement tools on the ECG drawing panel get their drawable area from the panel height minus 20 pixels, a bare number that appears in several handlers. That 20 is meant to be the height of the info bar the normal layout draws along the bottom, but nothing ties the two together. If the bar's height is changed in the layout, the tools will keep using the stale number and their hit-testing and scrolling will no longer line up with the waveform area. The tools should take the bar height from the layout itself so the two cannot drift apart.

Before any tool operation, the form calls m_tools.setParams with a Size built from panelDraw.Width and panelDraw.Height - 20, along with the scroll bar values. This happens in the mouse-down handler, the lead-selection path, EventHScroll, a tool-initialisation block, and two more setup paths, one of which reads the lead name from cmbLeadNames. All six carry the same literal 20. In the nested clsNormalLayout class, BOTTOM_INFO_BAR_HEIGHT is a private const, also 20. The two values match today only by coincidence of typing.

The real problem is duplication. The layout owns the bottom info bar and decides how tall it is. The form repeats that figure by hand in six places. Changing the constant in the layout would quietly leave the tools thinking the drawable region is a different height from what is actually painted. Hit-testing near the bottom edge and vertical scrolling behaviour would then be off by the difference.

The constant already exists, so I don't want to add a second constant on the form. That would only move the duplication. I also don't want a property on the layout instance, because m_tools setup does not always go through DrawLayout, and a const needs no instance. The smallest sound step is to change BOTTOM_INFO_BAR_HEIGHT from private to public. Every setParams call then subtracts clsNormalLayout.BOTTOM_INFO_BAR_HEIGHT. Because it is a const, the compiled arithmetic is the same as before and behaviour does not change while the value stays at 20.

One caveat needs checking. The form might sometimes host a different clsDrawLayout subclass with no bottom bar, or with a bar of another height. In that case, tying the tools to clsNormalLayout's constant is no more wrong than the literal was, but it is still not strictly right. I'll probably look at which layouts this form can hold. If others are possible, a virtual member on clsDrawLayout would be the better long-term home. For now I keep to the existing semantics.

Making the constant public exposes it to the whole assembly and beyond. That is harmless for a layout dimension. Any other class that subtracts 20 for the same reason should probably be switched over too, and I'll search the project for that pattern. I'll also check whether the layout's own drawing code has any hard-coded 20 that should use the constant instead.

No behaviour should change, so a test mainly needs to pin down equivalence. I'd drive the mouse-down and horizontal-scroll paths on a panel of known size and assert that m_tools receives a height of panel height minus BOTTOM_INFO_BAR_HEIGHT. The test should reference the constant rather than 20, so that if the constant changes later the test follows it and confirms the tools area and the painted bar stay in step.